The standby gap dialog hands back choices whose names say little about what happens to the lost time: count it, book it as a pause, or drop it by ending at the gap's start. The names should state those outcomes, so the code that acts on them reads clearly. What users see and how the dialog behaves stay as they are.

Today GapForm starts Choice at GapAction.CountMeanwhile and keeps that value when the dialog is closed without a button. It wires the three buttons to GapAction.Pause, GapAction.EndAtStart and GapAction.CountMeanwhile, and Enter triggers the pause button. "EndAtStart" describes how the entry is cut, not what it means for the gap: that time is thrown away. "CountMeanwhile" reads oddly next to the other two. I'm renaming the values to Continue, BookAsPause and Discard, which name the outcome, and updating the summary comment on Choice to match.

I'm changing only the identifiers. The German labels, button positions, the primary flag and AcceptButton stay exactly as they are. I won't keep the old names as aliases, because two names for one value would blur things again. The GapAction enum's members have to be renamed too, along with every consumer that switches on Choice, which is probably the tray's gap handling. That still needs a look so no case silently falls through. A test should pin down three things. Closing the dialog without a button leaves Choice at Continue. Each button yields its matching value. Enter gives BookAsPause.